The parameterless CacheUpdateTypeEnumComparer constructor never sets a sort column. Comparisons therefore fall back to whatever member the enum's default value happens to be. Callers who don't pass a column should get a deliberate, documented default: the entity's first column, Id. The same should hold for the other entity comparers, so sorting behaves predictably.

Right now the parameterless constructor of CacheUpdateTypeEnumComparer has an empty body. The field whichComparison keeps its zero-initialised value, and the doc comment on that field admits it "keeps the enum's default member". Which column that actually is depends on how CacheUpdateTypeEnumColumn is declared. It is probably Id, but nothing guarantees it, and reordering the enum or giving it explicit values would quietly change the sort. I'll set whichComparison to CacheUpdateTypeEnumColumn.Id explicitly in the constructor and reword the comment to say the first column, Id, is used.

The constructor that takes a column and the WhichComparison setter keep working as before. The same pattern goes into the sibling comparers, such as DocumentNoteComparer, SearchComparer and SequenceComparer, each naming its own first key column. A test should build the comparer with no arguments and check that WhichComparison is Id. It should also check that two entities differing only in Id sort by Id.